The article export form cannot be built or used. It calls routines that validate the options, load the articles and append a record to the export text, but those routines do not exist. It also relies on a shared file-system helper and a digits helper that are probably no longer available. I need the export to work again: check that a folder is given and the price tier is between 1 and 5, read the articles within the optional article and department limits, and write one line per article, with the other output left as it is.

The form already holds the whole export flow. It checks that the chosen folder exists, builds the fields of `Linea` for each row of `mArticulos` (department padded to three digits, the VAT code, the image file name, and so on), and then calls `ExportDatos`. The calls to `ValidarOts`, `RecuperarDatos` and `ExportDatos` have nothing behind them in this class, so the form does not compile. The folder check and the image-name step also go through `SharedContexts.VbFileSystem.FileSystem`, and the VAT code goes through `CapaUtil.zFunc.Digitos`. Both are probably outside what this project references now.

The file-system calls map directly onto `My.Computer.FileSystem`, which has the same `DirectoryExists` and `GetName`. I prefer that to writing a wrapper: the behaviour is identical and it adds no dependency. For the VAT code, `Digitos` seems to have reduced the decimal code to its whole part, so `Decimal.Truncate` on `Codigo_IVA_Venta` keeps the comparisons that follow working on an integral value. One difference remains. Truncate goes toward zero, and I don't know how `Digitos` handled negative or odd values. Codes should be small positive numbers, but the mapping still needs a look.

`ValidarOts` needs little. The folder text must not be blank after trimming, and `TipoPrecio` must be numeric with `CInt` in the range 1 to 5. The stricter check that the folder exists stays where it is. I leave the article and department limits out of validation on purpose, because they are optional filters, not required input.

`RecuperarDatos` builds a filter starting from "1 = 1". For each limit box that holds a number, it adds a bound on `Codigo` or `Cod_Depto_Venta` and passes the value as a SQL parameter. I don't paste the text into the query, so the user's input is never treated as SQL. `mArticulos` is filled ordered by `Codigo`. The table adapter also fills `mIvas` with `Codigo` and `Codigo_Alternativo` from `Articulos_Alternativos`. Why the field is called `mIvas` is unclear, but I keep the name because the rest of the form probably reads it that way. Blank or non-numeric limits simply add no bound, so an empty form exports everything.

`ExportDatos` joins `Linea(1)` through `Linea(13)` into `Cadena_Exp` and ends with `vbCrLf`, which gives one record per line. Element 13 is the last field the loop builds, so the upper bound matches. Starting at 1 assumes index 0 is unused, and I should check that in the earlier field assignments. I also need to confirm that `Cadena_Exp`, `Linea`, `mArticulos` and `mIvas` are declared at class level with types that match. The form must compile once the three routines exist.

A test should pin down several things. Validation must reject a blank folder and tiers 0, 6 and non-numeric text, and accept 1 and 5. The query must return only articles inside each combination of article and department limits, with any empty limit ignored. The output must be one CRLF-terminated line per article, made of the 13 fields in order. The VAT code must come out as its whole part, and the image field must hold only the file name.